When an 산재 (industrial accident) claim file is checked, the claim header's statement count and amounts are never compared with the statements actually in the file. A header that disagrees with its statements should get an ERS001 count-mismatch finding. A consistent file should stay free of ERS findings.

Right now SamFileCheckChungGuSanjae_New only sets IsSanjae and hands off to SamFileCheckChungGu_Read. The statement totals that CheckKeumAek_Sanjae compares against the claim header (tmpSerial, app_amt and the per-category counters) are probably never fed for 산재 statements, so the comparison has nothing real to work with. I'll add one to tmpSerial and add cZMyungList[0].mChung to app_amt for each statement. I'll also add to the count and amount field pair for its 진료구분 (cJinGu "9", "2", or otherwise 의과) and 입원구분 (cIpGubun "1" meaning inpatient). The per-category fields come from the general layout and have unrelated names, so each must match the field CheckKeumAek_Sanjae reads for that bucket. I need to check that mapping carefully.

The test should pin two cases. The sample file, which agrees with its header, gives no ERS line. A copy whose header says 2 statements gives ERS001 with "청구서 건수 : 2  명세세 건수 : 1" and no ERS002.